Contour tracks written to the track file sometimes have unusable coordinates. A latitude or longitude very close to zero can come out in exponent form instead of plain decimals, which breaks programs that read the file. The run should also keep a count of how many paths it actually writes.

Today each node's latitude and longitude go through the default text conversion of a Single, and only commas are swapped for points. That conversion chooses its own layout. For very small magnitudes, such as points near the equator or the prime meridian, it can switch to exponent notation, which a reader of this comma-separated track format will not parse. I plan to pass both values through Format with "0.0######" before the comma replacement, as the altitude field already does with its own pattern. That gives a fixed-point number with at least one decimal and at most seven, which is about the precision a Single holds anyway. It also keeps the minus sign for south and west values. The Replace stays because Format still follows the current culture.

I also increment m once for each path that passes the Path test, before the node loop, so it counts tracks rather than nodes. I still need to check where m is initialised and where it is read afterwards, probably for a summary of tracks written. Tests should check four things:
- a coordinate such as 0.00001 is written in plain decimals;
- a whole-degree value is written as "51.0";
- output is the same under a comma-decimal culture;
- m goes up by one for each output path.